Service models can only be written out as a protobuf stream today. They cannot be sent as an HTTP request body, in JSON or in protobuf, without extra code at every call site. There is also no way to tell whether two model instances are the same stored record, which commands need so they can refuse to add a record that already exists.

Right now `BaseServiceModel` only has `ProtobufSerialize`, which writes the model to a caller's stream and leaves it open. I'll add a JSON string form through `JsonConvert`, plus a `StringContent` wrapper using UTF-8 and `application/json`. For protobuf, I'll serialize into the given stream and wrap it in `StreamContent` with `application/x-protobuf`. After serializing, the stream sits at its end, so I rewind it to 0. That means the stream must be seekable. `StreamContent` probably disposes the stream along with itself, which callers should know. The `DataTransferObjects` using looks unused and can go.

For identity, an `Equals(BaseServiceModel)` overload returns false for null and true for the same reference. Otherwise two models match only when `_id` has a value equal to `other.Id`, so two unsaved models never match. Being an overload, it leaves `object.Equals` and `GetHashCode` as they are, and hashed collections still need a look. Tests should cover null, the same reference, null ids and matching ids. They should also check that the stream content starts at position 0 and that both content types are set.